In the Style stub's AttachBackingFieldToStyle, the local that holds this.InstanceBehavior is named `backing`. That reads like the backing field or value, which it is not. It should be renamed so the code says what it is. Behavior must stay exactly the same.

AttachBackingFieldToStyle reads this.InstanceBehavior into a local called `backing` and declares `value` for the out result. It then attaches a shared holder to the getter and setter only if StyleSetIXLStyle and StyleGet are both null and `backing.TryGetValue<IXLStyle>(this, out value)` succeeds. The name `backing` is misleading. In a method about attaching a backing field, a reader would take it for the stored Style value, when it is really the stub behavior. Calling it `behavior` fits its type, IStubBehavior. The sibling stubs are getting the same kind of rename, with `behavior`, `value`, `valueHolder` and `func`.

This is a rename of one local in both places it is used, the declaration and the TryGetValue call. The condition, the out variable and the holder logic stay as they are. Nothing outside the method refers to a local, so no other code changes. Existing tests for the attach behavior should pass unchanged. The ones that matter check that the setter and getter share one value and that delegates a test set itself are never overwritten.